In the device-info layout code, the per-row image count is held in a local called `temp`, which says nothing about its purpose. A reader has to trace it to see that it is the freshly computed images-per-row value. I want the name to say that, with behaviour unchanged. This is part of a readability pass that also tidies names in the plot helper.

On a size change the code computes how many images fit per row: one, plus one more for every 200 units of width beyond the first 200, and never fewer than one. It keeps the result in `temp` and compares it with the stored `imagesPerRow`. Only when the two differ does it store the new value and call `UpdateDeviceImages` with the `DeviceInfoViewModel` binding context. The comments explain that this guard exists because each rebuild creates new Image controls that reload from their URLs. A placeholder name like `temp` hides the intent right next to that careful guard. Renaming it to `newImagesPerRow` makes the comparison read as "old versus new".

The value could instead be assigned straight to the field, with the old value kept aside. I'm not doing that, because the compare-then-assign shape is what keeps needless reloads from happening. This is a pure rename, so the arithmetic, the `Math.Max` floor and the rebuild condition stay as they are. In the same pass I'm renaming `plotModel1` to `plotModel` in `SetUpPlot` and swapping the white legend background for `OxyColors.White`. Existing behaviour tests should pass unchanged. Worth pinning down anyway: a width of 300 gives one image per row and 800 gives four, and a resize that doesn't change the count doesn't trigger a rebuild.